The Module 15 tests exercise freight quotes, routes and rates through the running site. They cover adding a service rate, searching quotes and editing or copying a quote. Copying a rate table with a new cost in Pag_CopyFreightQuotation has no test. A user searches there, selects a table, types a cost and creates the copy. Nothing checks that the copy lands in the database with that cost, or that the original table is retired. I want that job covered end to end like the others, so a regression in the copy page is caught.

The existing tests in this class drive pages through SiteClient: Get the form, Post fields, then check the database with Scalar and restore the seed rows at the end. The last test copies quote 9101 and puts its DateEnd and detail costs back. The freight quotation copy page has no equivalent test. I'll write one in the same style, since the page is a postback form. Calling the data layer directly would skip the grid selection and the button handling, which are the likely places to break.

The flow is to load Pag_CopyFreightQuotation.aspx, post btnSearch, and assert that TAB-1501 appears in the HTML. Then post chkSelect checked, txtCost 1300 and btnCreateQuotations. I'm assuming the first checkbox and cost box map to TAB-1501's first cost row; the field names probably need confirming against the real control IDs. To find the copy, I query the highest active IdTabulador with NumReferencia 'TAB-1501' that isn't 1501. I then assert that its ST_CostoTabulador.Costo equals 1300. I also assert that GT_Tabulador 1501 now has Activo 0, since the copy should retire the original.

Cleanup matters because other tests and later runs rely on seed table 1501. I delete the copy's cost rows first, then its GT_Tabulador row, then set 1501 back to Activo 1. If the assertions fail, cleanup is skipped, as in the quote test; that matches the current style. One edge case: if the copy produces several cost rows, the single-value Costo query returns only one. I should check whether TAB-1501 has one cost or several. The file's header comment also needs a mention of this new job.